The interstitial ad script never releases its ads. Each time it requests a new interstitial, the previous one is simply dropped without being cleaned up, and nothing is cleaned up when the component goes away. Ad objects should be released when they are replaced and when the script is torn down, so they don't pile up.

Right now `RequestInterstitialAd` builds a fresh `InterstitialAd` and overwrites the `interstitialAd` field. The old instance is never destroyed. `ShowInterstitialAd` waits 40 seconds, shows the ad if it has loaded, and then always calls `RequestInterstitialAd` again. So every cycle leaves one ad object behind, and the script has no `OnDestroy` to clean up the last one. The banner script has the same shape of problem, and it is being fixed alongside this by keeping its `BannerView` in a field and destroying it in `OnDestroy`.

I'll call `interstitialAd?.Destroy()` at the top of `RequestInterstitialAd`, right before the field is replaced, and again in a new `OnDestroy`. The null-conditional covers the first request, when nothing exists yet. Destroying just before replacing is simpler than destroying after `Show`, because it also handles ads that never loaded and were never shown. The 40-second wait and the `IsLoaded` check stay as they are. The doc comment still describes the behaviour, so I'll only tidy its wording. A test should confirm that each earlier instance is destroyed when it is replaced, and that the current one is destroyed on teardown.